The code that loads player models for reward windows spells out the prefab folder path as a raw string in several places. Tags such as the start position, reward item and lock cube are also written as inline literals. If one folder or tag name changes, every copy has to be found and edited by hand. A rename that misses a copy only fails at runtime. I want these names defined once and reused. The code should also be free of small leftover clutter, such as unused locals.

In SpecialRewardWindow, when AssetModel.inst.GetPlayerGO returns null, the code loads the model through AssetManager.LoadResource with "Prefabs/Player/" plus playerTemplet.prefabName. Otherwise it instantiates the cached asset. The lobby reward code builds the same string the same way. Both branches in both files also assign the result of AddComponent<LobbyPlayer>() to a local called player that is never read. I'll point the loads at a shared GamePath.PLAYER_PREFAB constant and drop the unused local, keeping the AddComponent call itself. I'm using a constant rather than a helper that builds the full path, because the call sites only need the prefix. A constant is also the lightest way to stay consistent with the tag cleanup. That cleanup covers Runner and SceneObjManager, which move to TagDefine.START_POS, REWARD_ITEM and LOCK_CUBE.

The main risk is a mismatch. GamePath.PLAYER_PREFAB must be exactly "Prefabs/Player/", trailing slash included, or the async load silently gets null. The TagDefine values must match the tags in the project settings character for character. While I'm in SceneObjManager, I'll rename the UPDATE_SOCCER_NUM handler from OnLevelEnter to OnUpdateSoccerNum, since that is what it does. I'll do the rename in both AddListener and RemoveListener so unregistering still works. I'll also drop the redundant "as GameObject" casts on Instantiate. A check should confirm that the player model still appears in both reward windows, on a cold load and from the cache.